In GrandChance, rebetting ignores the per-bet stake cap, so repeating the previous round can push a box above 10000. The whole rebet should be refused when any box would go over the cap. Each draw sent to the server also reports quantity 1 rather than the actual stake.

Right now the rebet loop adds up `previousBetData.amount` for every entry in `playerRebetsBets` and then only checks that the player has enough coins. Nothing compares what is already on a bet (`bet.betAmount`) with what the rebet would add. I'll check that inside the same loop, before the coin check. For each entry, I add `bet.betAmount` to the sum of every rebet entry that targets the same bet. If any total is above 10000, I log and return before anything is deducted. That keeps the rebet all-or-nothing and matches how the coin shortfall already aborts. The comparison is strict, so a total of exactly 10000 still goes through. Summing per bet, not per entry, matters when the rebet list holds several entries for one box. The `Where`/`Sum` calls need `System.Linq`, so the file's usings still need a look.

Separately, the `SimpleDraw` built for each placed bet hard-codes `drawqty` to 1. I'll send `betData.amount` instead, the same value as `drawtotal`. A test should cover three things. A rebet that would push one box past 10000 changes no bets and no coins. A rebet landing exactly on 10000 succeeds. The outgoing draws carry the stake as their quantity.